In the rendering code that saves multi-frame images, the helpers that pick a native TIFF page or GIF frame and that write frame-delay, loop-count and comment tags have short, opaque names (cbp, bzf, cbt, cbv, cbr). Even the comment explaining native page selection refers to them by these names. Reading or reviewing this path means looking up each helper. The helpers should have descriptive names so the save logic reads for itself, with no change in behaviour.

At present, when an entry is in EntryState.Native, the code compares formatName against "TIFF" and "GIF". It then calls cbp or bzf with the entry's Id and the frame, and stores the return value in result. Later, for animated frames, it builds a delay string from Conversion.Str values. It writes that string with cbt, writes the loop count with cbv, and writes the comment with cbr, but only when the trimmed comment has a nonzero length. None of these names says what the helper does. The comment above the native branch repeats them, so it doesn't explain much either.

I am renaming them by role. cbp becomes SelectNativeTiffPage and bzf becomes SelectNativeGifFrame. cbt becomes WriteLongTag and cbv becomes WriteShortTag. cbr becomes WriteTextTag. The long/short/text split follows what the calls seem to write, but I should check each declaration before committing to those names. I'm renaming rather than adding wrapper functions, because wrappers would leave the opaque names in place and add indirection. Arguments, argument order, the trailing false flags and the result assignment all stay as they are. The comment gets updated to use the new names.

The declarations of these helpers live elsewhere, so they need renaming there too. So does every other call site in the project, which probably includes other save paths for TIFF and GIF. Behaviour must not change. A useful test saves a multi-frame TIFF and a multi-frame GIF in the Native state. It then checks that the selected page, the frame delays, the loop count and the comment all match output from the current code. It should also confirm that a comment made only of whitespace is still left out.